The FPS averaging code is hard to read because its names say the opposite of what they hold. The array holding frame-rate samples is called delayList, although it stores FPS values, not delays. The running minimum is stored in a variable named max, and the running maximum in one named min. Anyone checking the trimmed-average logic has to reverse each name in their head. The names should match the values they hold, and the averaging result must not change.

The method copies fpsQueue into an array and makes one pass to find the index of a lowest and a highest sample. It starts a variable at 10000 and lowers it whenever a value is smaller, which makes it the running minimum, yet it is named max. Another starts at 0 and rises whenever a value is larger, which makes it the running maximum, yet it is named min. The index variables minIndex and maxIndex are already named correctly, so they contradict the value variables next to them. The array field delayList holds FPS samples, not delays. Nothing here behaves wrongly. The problem is only that the names mislead the reader.

I'll rename the array to fpsSamples and the two trackers to lowest and highest. I'll choose those names over a simple swap of max and min, because after a swap a reader could still take the variables for fixed bounds instead of running extremes. The logic stays exactly the same: the 10000 and 0 starting values, the strict comparisons, the rule that arrays with fewer than 5 samples sum every element, and the rule that larger arrays skip minIndex and maxIndex. The existing comment still holds: when all samples are equal, both indexes can land on 0 and only one sample is dropped. delayList is private, but other members of this class may use it, so I still need to search the class for references before renaming it.

A test should feed fixed queues and check that the returned average is unchanged. It should cover fewer than 5 samples, 5 or more distinct samples, and 5 or more identical samples, where only one sample is dropped.